Three things go wrong around the pause overlay and save handling. If the pause screen is drawn while no video frame is available, the game crashes, because the pause bar is placed relative to a frame that does not exist. Every error message box shows the same alert icon, whatever icon the caller asked for. A failed highscore save is silently ignored, and save and load leave files and storage containers open when they exit early or fail. The pause screen should not crash, message boxes should show the requested icon, and save failures should be reported to the player.

In the pause drawing branch, `videoTexture` is drawn only when it is non-null. The code after that block uses `videoTexture.Height` without any check. It does so to position `image_sdg_bar` and the blinking "PAUSE" text from `Pause_Counter`. So on a frame where the video has no texture yet, it throws a null reference. Returning early when `videoTexture` is null is the simplest fix, since there is nothing meaningful to anchor the bar to. The alternative, falling back to a fixed screen position, would invent a layout. I still need to check whether this branch sits between a `spriteBatch.Begin` and `End` pair. If it does, an early return could leave the batch open on that frame.

The message box call passes `MessageBoxIcon.Alert` as a literal. `Error_Call` already receives an icon argument, which the load failure path uses to pass `MessageBoxIcon.Warning`. That argument is simply ignored when the box is shown. I'll pass `Error.Alert` instead. I need to confirm that the error object has that member and that `Error_Call` stores the icon there. Otherwise the value never reaches the box.

In the save routine, the opened `StorageContainer` and the created `Stream` are plain locals. If serialization throws, neither is disposed. The open container can then block later opens on the same device. I'll switch both to `using` declarations so disposal happens on every exit path. The container must be disposed for the file to actually commit, and scope-based disposal ties that to leaving the method. The tail of the try block probably already closes the stream or disposes the container explicitly. A second dispose on these types should be harmless, but I'll read that code to be sure. The empty `catch` also hides any failure. It will now call `Error_Call` on `Primary_Pad` with the title "Save Failed" and a warning icon, so the player learns their highscores were not kept.

On load, the stream from `Storage_Container.OpenFile` gets the same `using` treatment. In the catch, `Storage_Container` is a field that may have been opened before the failure, so I'll dispose it when non-null before showing "Load Cancelled" and fading back to the title. After that it must not be used again until reopened. I'll check whether anything later touches it.

For testing, the important cases are these. Drawing the pause state with a null `videoTexture` must not throw. An error raised with `MessageBoxIcon.Warning` must show that icon. A save that fails mid-serialize must raise the "Save Failed" box. A corrupted save file on load must release its container, so that a later save or load can open it again.